The service currently carries out file deletions and news-file writes for whatever path a client sends, even when that path lies outside the Melreno share. These requests should be refused with the usual "request structure is wrong" reply, and nothing outside the share should be touched. Other problems in the same area also need fixing. A malformed SetProxy request should get a clean refusal instead of failing part-way. The revocation check must not release a lock that a client holds on a product. SETKEEPALIVE should be accepted as a keep-alive. The locked-products log should show each product. Loading the lock file should never leave it open.

Today the FileAction and DUSCustomerActionNews cases split the extra data on '|' and only check that there are at least two pieces. After that they act on the path the client supplied. For FileAction the path is extraDataParams[1], and the action can be a DELETE with a mask. For news it is extraDataParams[0], the file that gets written. Nothing ties either path to the share. I want a single check, used by both, that answers whether the folder of the requested path is the share or sits below it. It has to match the way clients see the share. On the service machine that is SharePath, and from other machines it is the resolved full share path. GetMelrenoShare already returns both, so the check reads them from there rather than adding a second way of reading the registry.

For the comparison I take the directory of the path and run it through Path.GetFullPath, so that segments like ".." are resolved. I trim any trailing separators and then append exactly one. I do the same to each share root, then compare with StartsWith, ignoring case. The trailing separator matters because without it a sibling folder whose name merely begins with the share name would pass. Using the directory rather than the file itself means a mask such as "*.tmp" is judged by its folder, and the share root counts as inside. An empty share value is skipped. If GetFullPath throws on a bad path, I log the exception and return false.

In the news case, a failed check or too few pieces used to produce no reply at all, because the outer if had no else. I add an else that sends "STOP|" followed by the usual error text, so the client gets a -1. FileAction's outer condition simply gains the share check. How its existing failure path answers still needs a look, but the test expects a -1 there too. SetProxy indexes extraDataParams directly and converts field 3 into a port. I guard it by requiring at least 7 pieces and a port that int.TryParse accepts. Otherwise it sends the same STOP reply and breaks out of the case before building the ProxySetup.

In the revocation check, the final UNLOCK sits after the inner block, so it runs even on paths where the service did not take the lock itself. That probably drops a lock that a client is holding. I move the debug line and the UNLOCK inside the preceding block, so the service only releases what it locked on that path.

Several smaller fixes belong in the same area. In the lock/unlock action switch, "SETKEEPALIVE" becomes an alias that falls through to KEEPALIVE. The loop over productsLocked logged _DUSProduct on every pass instead of the loop variable p, so it repeated one product. LoadLockedProducts opened a FileStream and closed it by hand, which leaves the file open if Deserialize throws. A using block fixes that.

Tests should pin down four things. A DELETE with a mask in a temporary folder outside the share returns -1, and the file survives. A news action targeting a temporary folder returns -1, and no file is written. The existing positive FileAction and news tests have to target a folder under the service's DUS directory so they still pass. Finally, a client that holds a LOCK on PROD1 keeps it through CheckRevocation: a second LOCK still fails with -1, and its own UNLOCK succeeds.